When a ProSim737 autopilot suspend/resume happens, the resume can re-send the toggle for a mode that was only engaged at some earlier suspend. This can flip a mode the pilot never had on. A resume should only restore a mode engaged at its own suspend, and only once.

Today, the ProSim737 resume branch switches on AP_StatusOld and writes the matching toggle, such as "S_MCP_VNAV = Off". The field is a plain APEngagementStatus, and nothing clears it after use. Once a suspend records a mode, every later resume sends that toggle again, even when the later suspend found nothing engaged. A non-nullable enum also has no value that means "nothing to restore". Its default is whichever member maps to zero, which could match a case by accident.

I'm making the field nullable, with null meaning no mode to re-engage, and setting it to null right after the switch. A switch on a null value matches no case, so no extra guard is needed. Reusing a sentinel enum member would blur real modes with "none". The suspend path and the other avionics branches that read or write AP_StatusOld still need a look so they assign or check null consistently. A test should cover two cycles. First, suspend with a mode engaged and confirm resume sends its toggle once. Then suspend with nothing engaged and confirm resume sends nothing.